The pinch-zoom test on the field camera only checks a number. It expects a starting size of 5, which is not the game's default of 3 for the orthographic field camera. It never checks that the view actually changes. A pinch could change `orthographicSize` while the picture on screen stays the same, and the test would still pass. It should start from the game's real camera and show that spreading and pinching make things on screen look farther apart or nearer by the expected ratio.

Today `PinchZoomsTheCameraWithinItsRange` enters the field as "Pia" and asserts an `orthographicSize` of 5. It then spreads two fingers from 200 to 400 pixels apart and expects 2.5. Finally it pinches them back and expects the clamp at 3.7. The 5 is probably just the size an unconfigured test camera happens to carry. The test scene's main camera is being made orthographic with size 3, as the field's code treats it, so the starting assertion becomes 3. With that start, the old spread would ask for 1.5, below the floor of 2.0, and would test the clamp instead of the ratio. I start the fingers 300 apart instead, which gives 3 × 300 / 400 = 2.25, inside the range.

Asserting the size alone proves nothing about what the player sees, so I also measure it on screen. I project two NPCs, "Elder" and "Guard", through `WorldToScreenPoint` and take their screen distance before and after each gesture. I still need to check that both are present in that field. With an orthographic camera, that distance scales as 1/size. It does not depend on where the camera is, so any follow movement between frames does not spoil the ratio. After the spread the ratio should be 3/2.25. After the pinch it should be 3/3.7, which also shows the clamp holds on screen.

I compare to two decimals, because projected pixel positions carry float rounding error. The lambdas need `Func`, so `System` has to be imported.